The business-rule classes refer to the SQL operation selector on `RuleDataAchieve.DbParamtersEnum` by member names that differ from class to class. This class uses `InsertPar`, `UpdatePar`, `DeletePar` and `CustomQuery`. Others use `Ins`/`Upt`/`Del`/`SelAll`, `INSERT`/`FILTER`/`MAXNUMBER`, or `EnumInsert`/`EnumTableFilter`. The enum is being settled on one shared set of members, and this waivers-fee rule must build against it with its insert, update, delete and query behaviour unchanged. It should also drop `using` directives it no longer needs.

Right now this class builds an `RDAHSPRWaiversFee`, sets `Item` (or only `WaivID` for the delete), and asks `cMod.SQLParamters` for a parameter set by passing one of four members: `InsertPar`, `UpdatePar`, `DeletePar` or `CustomQuery`. The result goes to `DAccess`. The insert path registers `@WaivID` as a BigInt output parameter and reads back a DataTable. Update and delete call `Excute`. The query path returns the DataTable. The trouble is the member names. Sibling rules pass `Ins`, `INSERT`, `EnumInsert` and similar names for the same four operations, so there is no single vocabulary. Once the enum keeps only one set, these spellings probably stop compiling.

I'm mapping each call to the shared names the other rules are moving to: `Insert`, `Update`, `Delete` and `Filter`, with `CustomQuery` going to `Filter`. I'm not adding a local alias or a wrapper. The point is one vocabulary everywhere, and a per-file shim would keep the drift alive. The mapping only holds if `RDAHSPRWaiversFee.SQLParamters` branches on the new members and picks the same procedures and parameters as before. The insert case matters most, because it must still declare `@WaivID` as an output. I need to check that class.

I'm also dropping `DBComTables.Tools` and `RuleDataAchieve.Tools`. They look unused, but I'll let the build confirm it. A test should run insert, update, delete and filter against this rule. It should check that insert still returns the new `WaivID`, that filter returns the same rows as before, and that delete removes the row by `WaivID`.